Importing a settings file with the pitch adjustment on gives the wrong power curve speeds in a fresh Excel session. The site's elevation is not read correctly until the decimal separators have been read, so the density ratio is probably computed as if the site were at sea level. Separately, the import finds the workbook's file name by splitting the chosen path on "\", which fails where the file dialog returns "/" paths. Both should work: the elevation must count on the first import, and paths must be handled on every platform.

Today the import code trims WindRoseFile to a bare file name by finding the last "\" with InStrRev and keeping what follows, because Workbooks() is indexed by file name. On a platform whose dialog returns "/" paths, InStrRev gives 0, the whole path is kept, and the Workbooks lookup probably fails. The test helper hid this by rewriting "/" to "\" before handing the path to the form. I mean to split on IO.Path.DirectorySeparatorChar instead and stop rewriting in the helper, so the test passes the path exactly as the dialog would. Hardcoding both separators in the import is the alternative, but "\" can be an ordinary character in a file name on other systems, so the platform separator is the right choice. A bare name with no separator still gives 0 and is kept whole.

The pitch correction scales the power curve speeds by (density ratio)^(-1/3), and the density uses the elevation read through Correlate.Value. That reader relies on Excel's decimal separators being known. In a fresh session DecSeparator and BadDecSeparator are still Nothing when the import runs PowerCurveCopy, so the elevation is probably misread. My fix is to call SetWorkingFolder(oxl) just before PowerCurveCopy, after the source workbook is closed and the new one activated. That call sets up the separators, and it puts the fix in the code path the user actually takes, rather than assuming some earlier step ran first. I still need to check that SetWorkingFolder has no side effects that matter at that point.

The existing pitch test ran at sea level, so the elevation term was invisible. I'll put 650 in cell (15, 21) of the Input sheet and reset both separator fields to Nothing before importing. The expected speeds in column 34 of TempData then become (r+3) times (1.226·e^(−0.0000310898·650)/1.225)^(−1/3), checked to 4 places. The power values in column 35 stay at 10·(r+3).